Construction has two bugs. First, when few engineers are on site, or the tick step is short, or the speed multipliers are low, a structure can sit at the same progress forever even though engineers are working. Each tick's contribution is truncated to whole minutes and then thrown away. Progress should keep adding up correctly no matter how small each tick's share is. Second, finishing a powerline corridor never registers it for powerline aging, so those segments never age. Completed powerline corridors should be tracked like any other aging segment.

In the construction loop, each pending structure's progress for the tick comes from a long product. It starts with activeEngineersForSpeed and deltaMinutes, then multiplies in the shift, personnel loan, audit, lockdown fatigue and site multipliers. That product is cast to int before it is added to WorkDoneMinutes. The existing comment already admits the problem: 0.5 weight × 1 minute × 1.0 adds 0. Any tick whose product is under one minute contributes nothing, and the fraction is lost on every tick. So slow builds can stall completely, and faster ones still lose time.

WorkDoneMinutes is an int, and other code probably reads it as whole minutes, for example GetProgressRatio and the remaining-work display. Changing its type would spread further than I want. The smaller fix is to keep the fractional remainder per structure, keyed by Structure.InstanceId, in a static dictionary on ConstructionSystem. Each tick I add the stored carry to the fresh product, add the integer part to WorkDoneMinutes, and store the rest back. When progress reaches WorkRequiredMinutes, it is capped there as before and I remove the entry so it doesn't leak. One drawback is that a static dictionary is not saved with the world, so a save and reload loses less than a minute per structure. That is acceptable. Structures that are cancelled or demolished before finishing would leave stale entries, which is a small leak worth checking later. The loop skips the tick when there are no engineers, so the carry simply stays where it is during those ticks.

The powerline bug is a control-flow mistake. The call to PowerlineAgingSystem.RegisterSegment sits inside the block guarded by !structure.IsCorridor && room != null, yet its own condition requires IsCorridor. So it can never run, and the comment above the block says as much. I'll move the check out, after the block and before the power and income recomputation, so the new segment is registered before those run. I'll also cut the comment down to "Corridors never enter this block" and drop the now-wrong mention of the powerline.

I considered accumulating the work as a float on the structure itself. That would touch the model and probably serialization, which is more than this fix needs. Rounding instead of truncating would not help either, because values under 0.5 would still vanish.

Tests should cover three things. First, a structure with a per-tick product of 0.5 minutes should gain one minute every two ticks and eventually complete. Second, completion should clear the carry entry. Third, completing a corridor.powerline structure should register it with PowerlineAgingSystem, while a non-powerline corridor should not be registered.